The toolbox UI's ActiveSkillModuleCount reports the wrong number. It assumes the bar holds exactly the four core service items and treats every other entry as a skill, so other non-skill entries get counted too. It should count only real active-skill entries. Separately, destroying the toolbox should not run visual teardown twice after DestroyInstance has already done it.

ActiveSkillModuleCount currently returns _entries.Count minus CoreItemCount, clamped at zero. That is only correct if the entries are exactly the core services followed by skills. Any other kind of entry, or a core service that is missing, throws the count off. Each entry already carries a Kind, so the reliable answer is to count entries whose Kind is ToolboxItemKind.ActiveSkill. I'll do that with LINQ Count and a predicate, which needs a System.Linq using. The bar is small, so a linear pass is fine. Any callers that depend on the old subtraction still need a look.

OnDestroy always calls TeardownVisuals, and according to its own summary DestroyInstance runs teardown too, so teardown can happen twice. I'll skip it in OnDestroy when _root is already null. I use ReferenceEquals rather than Unity's overloaded == so that I test whether the field was actually cleared, not whether the object is merely destroyed. That only holds if TeardownVisuals sets _root to null, which I need to confirm. The event unsubscriptions still run unconditionally. Tests should check the count with mixed entry kinds and that a destroy after DestroyInstance does not tear down a second time.